Several test classes each carry their own copy of the same two helpers. One builds the transmitter the factory makes for an address on a simulated bus. The other keeps the UI message loop running until a condition holds or a timeout passes. These copies have drifted apart: one helper takes its timeout in seconds, another polls without pumping messages, and one overrides the baudrate. Each test file should instead use one shared way to identify a device on a simulated bus and one shared way to wait, so the tests stay consistent and are easier to change.

Right now DeviceTests has a private `create(bus, address)`. It gets the `Com` for `bus.Port`, wraps it in a `GarvizaCom` with the address as a byte, and passes that together with `com.getConfigCopy()` and the address to `TransmitterFactory.createTransmitter`. The config-form tests have a near twin, `find(bus, baudrate, address)`, which does the same thing except that it sets `config["baudrate"]` before the call. The form tests also own `until(cond, seconds)`, which pumps `Application.DoEvents` every 20 ms. MeasurementTests and GraphTests each have their own `waitFor`. These helpers differ in small ways, and it is easy to misread which one you are looking at.

The plan is one static helper class next to `SimulatedBus`, holding two members. The first is `Identify(bus, address, baudrate = null)`. It covers both `create` and `find`: the baudrate only overrides the copied config when a value is given. The second is `Until(cond, ms)`, which keeps the DoEvents-plus-sleep loop and returns whether the condition held. I am choosing milliseconds over seconds because GraphTests already works in milliseconds. Every seconds caller in the form tests has to be multiplied out: 10 becomes 10000 and 5 becomes 5000. I could have made `create` public and let the other files call into DeviceTests, but a test class is the wrong place for shared plumbing. Putting the helpers in the same file as the simulator keeps them close to the thing they drive.

In DeviceTests this amounts to deleting `create` and calling `Bus.Identify(bus, a)` wherever it was used. That includes the throwing case at address 250, which should still surface a `crcException` from inside the lambda. Behaviour there should not change at all, since the body is the same with no baudrate passed. In the form tests, `find(bus, 9600, 9)` turns into `Identify(bus, 9, 9600)`. The argument order changes, so I have to be careful not to swap address and baudrate there.

The waits need some thought. MeasurementTests' `waitFor` loops up to 100 times with a 50 ms sleep and then asserts `done()` once more. Moving it to `Until(done, 5000)` keeps roughly the same budget, but the loop now also pumps messages. That should be harmless for non-UI tests, though it is worth a look. The old loop also re-evaluated `done()` after timing out, and `Until` likewise evaluates the condition once more after the deadline has passed before it returns false. A condition that becomes true exactly at the deadline still passes. That seems acceptable for a 5-second budget.

GraphTests wraps `done` so that an `IOException` counts as "not done". That wrapping has to stay at the call site, inside the lambda passed to `Until`, because `Until` itself should not swallow exceptions. DeviceTests relies on exceptions escaping, for example the `IOException` from `isOnline` once the port is gone.

No new test is needed, since this is a refactor. The existing suite is the check. DeviceTests should still see each type at addresses 1 to 6, `GarvizaDevice` at 9, and the CRC failure at 250. The form test should still find TS30 at 9 and a bare `GarvizaDevice` at 7 at 9600. The form waits should pass within the converted budgets. I also need to confirm that `Func`, `DateTime` and the fully qualified Garviza names resolve in the simulator file.